The test project sorts its namespaces by numbers like Tests.P6, Tests.P7, Tests.P8, Tests.P9 and Tests.P16. Those numbers say nothing about what a test covers, so finding or sharing a helper means knowing which number it happens to sit under. The tests should be grouped under namespaces named for their feature area, such as gameplay, growth, social or activities, with every cross-reference still compiling and every test behaving exactly as before.

This fight test file sits in Tests.P16 and imports Tests.P8 and Tests.P9 for P8Growth and P9Net. It reaches other groups through fully qualified numbered paths: Tests.P7.ActivityIconTests.OnMap to run on map type 2, and Tests.P6.CoolDownTests.Advance to skip skill cooldowns. The numbers carry no meaning, and other files lean on this one the same way, calling Tests.P16.FightTests.Model and Tests.P16.FightTests.EmptyBag. I'm going to move it to Tests.Gameplay, swap the imports to Tests.Growth and Tests.Social, and point the map helper at Tests.Activities.ActivityIconTests. CoolDownTests probably lands in Tests.Gameplay too, which lets me write it unqualified; I still need to confirm where it actually ends up so the short name resolves to that class and nothing else.

A namespace rename only works if every file does it together, so all callers of FightTests move to Tests.Gameplay.FightTests, and the shared xunit collection switches from "P9" to "GameServer" in the files that declare it, since tests that still use the old collection name would no longer share one collection. I'll keep the class names, P9Net and P8Growth included, exactly as they are. Renaming them too would make the change much larger without helping anyone find tests. Behaviour stays the same: the monster still has 100 max hp, and the attack button still brings it to 75 and then steps down by 25 per press. There is no new test to write. The whole suite has to build and pass unchanged, and that is the check.